The shared singletons this item-list script depends on have short, cryptic names: mg_b for the encoding/decoding helper and tb for the holder of the item tables. Anyone reading the code has to already know what these names stand for. The same cryptic names are used across the other UI scripts (the shop, the crafting view, the other item list), so the problem repeats everywhere. I want these helpers to go by names that say what they do, used the same way in every script. Behaviour must not change at all. Labels, sprites and lookups should come out exactly as they do now.

The select handler in pivList branches on the decoded value of temp[3]. "0" searches riList, "1" searches chestiList and "2" searches siList. In each branch it encodes sprite[1].spriteName and compares it with the stored id in bi[0]. On a match it fills piv's siLabel, siSprite and siObj. Every decode, encode and integer decode goes through mg_b.GetInst(), and every table access goes through tb.GetInst(). Neither name tells a reader what the object is. mg_b is really the data conversion helper (d_string, d_int, e), and tb is really the table store (riList, chestiList, siList, iiopString, and elsewhere csw, uList and helper).

The problem is readability, not logic. The fix is to give these singletons descriptive names, DataConverter and TableManager, and the UI info singleton ui becomes UiManager in the files that use it. This file never touches ui, so here only the first two apply. I'm doing a straight rename of the types and every call site, not adding wrapper aliases or static forwarding members. Keeping both the old and new names alive would leave two spellings of the same thing, which is the confusion I'm trying to remove. A clean rename also lets the compiler find every leftover use for me.

Everything else in the method stays as it is. The order of the branches, the string literals "0", "1" and "2", the " 개" suffix on the count label, the fixed "챔피언 스킨" text in the skin branch, the sprite and atlas copying, and the highlight colour all stay put. piv.GetInst() keeps its name, and so do the other singletons these scripts call, such as msg_mg and loading. I'm not widening this into a general rename of every short identifier. The iiopString lookup in the rune branch has to be carried over exactly: decode bi[4] to an int, index iiopString, decode that, then append the decoded bi[3].

The same rename has to land in every script that references these singletons. That includes bm_list's select, the ms shop script (the rune grid, the purchase post that checks csw[15], and the result handler that calls syncInfo), and rCraft's rune packing loop, plus whatever other files use them. The class declarations themselves have to be renamed too. If these are MonoBehaviours, Unity probably wants each file name to match its class. How scenes and prefabs bind to the scripts, probably through the .meta GUIDs, still needs a look, so that renaming the files doesn't drop the components from their objects.

There is one edge case to watch. If any code or asset refers to these types by string, for example through reflection, SendMessage-style calls or serialized type names, the compiler won't catch it. I'll search the project text for the old names after the rename. Some existing risks are not mine to fix in this change: the ms loop calls Substring(0, 3) on decoded ids, and iiopString is indexed without a bounds check. I'll leave that behaviour exactly as it is so the change stays purely mechanical.

For verification, the project has to compile with no remaining references to mg_b, tb or ui as type names. Then I'll run select in pivList once for each of the three kinds and confirm that siLabel[0] through siLabel[2], the sprite name, the atlas and the active flag match what they showed before. I'll check the same in bm_list, check that the shop grid labels and a rune purchase round trip still work, and check that the crafting list still fills its rows.